Across the SendTo code base almost every method, constructor and property accessor carries an explicit "never inline" instruction. The CRC32 hashing class, the proxy and connection helpers, the cache counters and the main program routines all have it. Nothing in the code needs this. It stops the JIT from optimising small forwarders and trivial getters, including those on the per-buffer hashing path, and it clutters the source badly. Some property declarations have been mangled into unreadable layouts because of it. The wanted outcome is the same behaviour, with the runtime free to make normal inlining decisions and the declarations readable again.

Every member of CRC32Base is decorated with MethodImpl(MethodImplOptions.NoInlining), written out fully qualified each time. That covers the DefaultPolynomial getter that only returns 0x04c11db7, the protected constructor that sets HashSizeValue to 32, Initialize, HashCore, HashFinal, the three ComputeHash overloads, and the internal static helpers HashBlock, ReadStream and FinalizeHash. Those helpers take their arguments as object and cast them back to CRC32Base, Stream or byte[] before making a single call. Why they are typed this way is unclear. I am leaving the signatures alone, because changing them is a separate question from this one.

The cost of the attribute is plain in this class. ComputeHash(byte[]) forwards to the three-argument overload. That overload goes through HashBlock to reach HashCore, and the stream overload reads each buffer of up to 4096 bytes through ReadStream. Every hop is a real call that the JIT is forbidden to fold away, even though each hop is a one-line cast and forward. The constant-returning DefaultPolynomial getter is the textbook case for inlining and is blocked too. None of these methods does anything that depends on its own stack frame, so the attribute buys nothing here.

I am removing the attribute outright and not swapping it for AggressiveInlining. The aim is to stop dictating to the JIT at all and let its normal heuristics decide. Forcing inlining on HashCore's loop or on the larger routines elsewhere would be the opposite mistake. The same removal applies across the project: the proxy and connection helpers, CleanTree and CanBeCleaned, the DMOCache and counter properties, and the program-level members such as OS, HardwareKey, ReportSuccess and the ProcessJobs routines. Where the attribute was crammed inline, as in GetTreeTotalFilesizeToProcess and TotalObjectsToProcess, I am restoring a conventional get/set layout. In the program file the short MethodImpl form came from a using of System.Runtime.CompilerServices, which becomes unused and should go.

The edge case worth thinking about is code whose behaviour depends on whether a frame exists: stack-trace inspection, MethodBase.GetCurrentMethod, or Assembly.GetCallingAssembly-style lookups. getProductVersion uses Assembly.GetExecutingAssembly().Location, which probably behaves the same whether or not it is inlined, since it stays within one assembly. I still need to check the rest of the project for any caller-sensitive or reflection-by-frame logic before relying on that. Exception stack traces can also lose frames for inlined methods, which only affects diagnostics.

Beyond the attributes and the dead using, nothing else needs to change. Method bodies, signatures, accessibility and XML documentation stay as they are, so callers are unaffected. The other files being cleaned the same way should get the same mechanical treatment, and a project-wide search for leftover NoInlining uses will confirm none remain.

Tests should pin down that CRC32 output is unchanged. A known reference input should give the expected four bytes, most significant first. ComputeHash over a Stream and over the equivalent byte array should agree, including for inputs longer than the 4096-byte read buffer and for an empty input. Calling Initialize between hashes should reset the state, so repeated computations on one instance give the same result. The cache counters should still round-trip through their setters, and TotalObjectsProcessed should still equal TotalObjectsOk plus TotalObjectsFailed.